The log-only check after message processing carries a misleading comment and a needless integer cast. The comment says the run is "still Processing" while the condition tests for OK, and the comparison casts both enum values to int. Readers should see a comment that matches the condition, and a direct enum comparison.

After all messages are handled, the code sets jobData.Status from the result category of jobData.LastResult. It then checks whether result.ReturnCode equals ResultSet.ReturnCodes.OK while jobData.RuleData.LogOnly is set. If so, the return code becomes ProcessedWithLogOnly and the status becomes LogOnly. The comment above that check talks about a run still "Processing", but the condition never looks at a Processing state. It tests OK, so anyone trusting the comment misreads when the simulation path applies. The two (int) casts are also odd. If ReturnCode is typed as ResultSet.ReturnCodes, which it probably is, the casts are noise and comparing the enums directly says the same thing more clearly.

This is a cleanup, not a change in behaviour. Dropping the casts only keeps the same outcome if ReturnCode really is that enum type and not some other enum or an int. I still need to check its declaration before making the edit. No other code depends on the wording of the comment. A test should confirm that an OK result with LogOnly set still becomes ProcessedWithLogOnly with status LogOnly, and that non-OK results or runs without LogOnly are left alone.